In the account trial balance, a group with a negative (credit) opening balance shows the wrong credit figure. OpBal -300 with CrAmt 1000 shows credit 700 instead of 1300, so the credit column and credit total are understated. A credit opening balance should add to the group's credit amount, just as a positive opening balance already adds to its debit amount.

For each row, frmAcTrialBalance reads OpBal, DrAmt and CrAmt. A positive lAmt is added to lDrAmt. Zero or negative is added to lCrAmt as a signed value, and only the displayed figure and the credit total take Math.Abs. So a credit opening reduces the credit amount. With OpBal -300 and CrAmt 1000 the row shows 700. If the opening is larger than CrAmt, lCrAmt goes negative and Math.Abs hides the sign: OpBal -1300 with CrAmt 1000 shows 300 instead of 2300. The credit total adds Math.Abs(lCrAmt), so the same wrong figure flows into it.

The fix is to subtract lAmt from lCrAmt in the else branch. That turns a negative opening into a positive credit addition and leaves a zero opening with no effect. I keep the Math.Abs calls on the display and in the credit total. The debit branch stays as it is. The comment needs rewriting to give the credit example, and the note about signed versus absolute totals no longer fits. The ledger form describes the same signed-negative handling of a credit opening, so it probably needs a look too.

A test should pin down three cases. OpBal -300 with CrAmt 1000 shows credit 1300. OpBal 300 with DrAmt 1000 still shows debit 1300. A zero opening leaves both columns unchanged, and the credit total matches the sum of the shown credits.